The collision script for the truck level is hard to read. A private flag, a cached collider and two coroutines have vague names, like a bare "check", a "tmp" and coroutines called "wait" and "time", that say nothing about what they do. The comments have to make up for it. Start also makes a component lookup whose result is thrown away. I want names that describe the sack unloading and the late-zone cement loading, comments that match those names, and the useless lookup gone. Gameplay must not change at all. This is a readability cleanup, so the next person to touch the level can follow it.

Right now, when something tagged "Item" hits the trigger, a private bool called check is set to true. Update watches check, starts the wait coroutine and clears the flag. That coroutine waits one second and then does the unloading. When the "late" zone is hit, the collider is stored in tmp, its minimap item is hidden, and the time coroutine runs the fade and freeze sequence. That sequence later deactivates tmp's object and makes Truck_final kinematic. None of these names tells a reader any of this, and the comments above the late branch have to explain what tmp is for. Start also calls GetComponentInParent<Rigidbody>() and ignores the result, so the call does nothing except cost a lookup.

This is a pure rename. I plan to call the flag unloadPending, the cached collider lateZone, and the coroutines Unload and LoadCement, since those describe what each one is for. I will drop the discarded GetComponentInParent call. I will also reword the two comments that mention time() so they match the new names. I am not changing logic, timings or order. The one-second wait, the 0.5 s / 0.5 s / 2 s timeline in the summary comment, and the canControl assignments around the StartCoroutine call all stay exactly as they are. Changing behaviour in the same edit would make the rename harder to review.

Renaming private members is low-risk for Unity serialization. The fields are private with no SerializeField attribute, so no saved data depends on their names. I am leaving the public fields alone, including the misspelled Trcuk_new, because renaming those would break inspector references in scenes and prefabs. The real risk is string-based calls. I still need to look through the project for StartCoroutine("wait"), StartCoroutine("time"), Invoke or SendMessage calls that use the old coroutine names. Those would fail silently after the rename. Inside this file both coroutines are started by method reference, so the compiler will catch any call site I miss.

To check it, I will play the level and confirm three things. Hitting an Item still prints the message and unloads after about a second. Entering the late zone still hides its minimap icon, fades, deactivates the zone, freezes the truck, shows the cement and completes the task on the same timing as before. Removing the lookup in Start should have no visible effect.